The screen dump lists every active object under a UI root and shows the text of labels. Progress bars show only their path, with no value, so a reader of the dump cannot tell how far a bar is filled. Each bar's current value should appear in the dump.

Right now `Dump` walks each active transform under a UI root and appends its path. When a `UILabel` is on the object, it also appends `= "text"`. A `UIProgressBar` has no label, so its line carries only the path, and its fill level never shows up. I want to fetch the `UIProgressBar` component next to the label and, when there is one, print its `value` in the same quoted `= "..."` form. That keeps any code or person reading the dump working the same way for both kinds of object.

I make the bar an else branch after the label. If an object has both components, the label text wins and each line still holds only one value. I format the value as "0.00" with `CultureInfo.InvariantCulture`, so the decimal separator stays a dot on any locale and the output stays steady. The summary comment also needs updating. A test should check that a progress bar line shows its value in that fixed two-decimal form, that a label line is unchanged, and that an object with both a label and a bar still shows the label text.